The AxisX member that holds the current scale-break segment index is being renamed, and this file's clip-rectangle code still reads it by its old name, so the build breaks. Every use here should follow the new name, and clipping behaviour must not change.

In this file the old index anfhz appears in two places. One is the stack-segment-border branch, which builds rdClinpRect from the DrawRectangle of the selected entry in ListVisibleRangePage0. The other guards with 0 <= index < count before it takes that segment's DrawRectangle as rdClipRect. The member is now mudcr, and the related flag anfib becomes mudct in other files. So the fix is a pure rename at each read. The bounds checks, the indexing into ListVisibleRangePage0 and the use of DrawRectangle all stay exactly as they are.

I'm keeping this a straight rename and not adding a forwarding alias for the old name. The point is one name throughout, and the other clip and rebuild sites across the project get the same update. I still need to search the whole project for leftover anfhz and anfib references, including comments that mention anfhz. A test should show that clip rectangles on scale-break charts stay identical both for an in-range segment index and for a negative one.